The I200 tests cover only one path today: config edits made offline reaching I200_Config and the saved file. Nothing checks how the model behaves against an instrument. We need coverage for downloading the edited config and uploading a changed register back into I200_Config. We also need coverage for the relay force and reset buttons, both online and offline, and for the calibration screen: the password gate and serial number write and read-back. Under Mono, going online does not select the device found by the scan, and that has to work so these flows can be exercised.

Right now the test file carries its own helper module, ModelFile. It has Msg to read a message box's text, the Said list, Dlg to answer modal windows, NewFile to go through File › New and frmSelecEquip, CloseFile, and a Rows query helper. I200Tests also has a private Cfg that reads a Valor from I200_Config, either in gdbTrab or in a saved file. That was fine for one offline test. The next tests need an instrument on the other end, and other model test classes will want the same NewFile/CloseFile/Dlg plumbing. Keeping it here, tied to I200, would just get copied around.

So I'm moving the helpers into a shared module that the test class imports, and I'm giving Cfg the table name as its first argument so it isn't bound to I200_Config. Pick becomes a thin wrapper that passes the explorer tree to a shared Pick. The shared module also has to provide what the online tests need: a disposable Instrument for a model id, Online with a download option, Regs to read and set simulated registers, RunQueue to drain the async command queue, and Login for the calibration form. I still need to check that each of these exists there with those shapes. The existing test stays as it is apart from the Cfg calls and the now-unqualified NewFile/CloseFile. That includes the IL01 value of 65516 for -20, which is the 16-bit two's-complement form.

DownloadThenUpload sets nUpDowIndMax to 700 and goes online with download. The test then expects register 11 to hold 700. Next it sets register 11 to 321 on the instrument, opens frmI200_Dwl_Up, clicks Upload and runs the queue, and expects IH01 in I200_Config to read 321. That pins down both directions of the mapping between register and mnemonic.

RelaysForceAndReset first clicks cmdForceRele1 while offline. It asserts that the upper bound of gAsyncCmmdSend does not change, using -1 when the array is Nothing, because the array may never have been allocated. Once online, it clicks force 1, force 2, reset 1 and reset 2 in turn, runs the queue after each, and reads register 7. The expected sequence is 4, 8, 1, 2, which fixes the bit each button writes to R101. The form is taken again from MyProject.Forms after the status node is picked, because the earlier instance was closed.

CalibrationLoginAndSerial opens calibration from the main menu. It checks that a wrong password leaves gbCalibracao hidden and that an internal user "cal1" makes it visible. Then it writes serial 4321, zeroes the control, reads the serial back, and compares against 4321D, since nUDSerial.Value is Decimal.

Going online depends on frmOnline selecting the scanned device. It currently uses Rows.GetLastRow(DataGridViewElementStates.None), which gives -1 under Mono, so the scroll and the selection of CurrentRow fail. Using Rows.Count - 1 gives the last row on both runtimes. In frmI200_Config I'm also writing the rounded-cell comparison as Object.Equals so the value-versus-value intent is explicit. I'm rewording its comment to say we skip equal writes because Mono raises CellValueChanged even for an equal value, whereas .NET only raises it on a change. Each online test closes the file inside the Using block, so the instrument is disposed only after going offline.